New mind maps start too cramped. First-level topics sit close to the root, sibling children are packed tightly, and the repel distance feels oversized for that tight layout. New documents should open with roomier, more readable default spacing for first-level topics and between children, and a tighter repel distance.

The static defaults dictionary supplies fallback values for layout settings. Today FirstLevelSpacing is 40, InterChildSpacing is 10 and RepelDistance is 20. With these values, first-level branches crowd the root and siblings nearly touch, while the repel distance is large compared with the sibling gap. The fix is to retune those three entries to 100, 30 and 10. Editing the defaults table is the natural place, because everything else presumably reads from it. Hard-coding values in the layout code would bypass user preferences. The other entries, such as LayoutAssistanceMode and TextMaxWidth, stay as they are.

These values are only defaults. Users who have already saved their own preference values probably keep them, and existing documents that store their own spacing may also keep it. I still need to check how documents persist these keys. A test should confirm that a fresh defaults lookup returns 100, 30 and 10, and that stored user values still override them.